The command code is cluttered with explicit casts that add nothing, such as the `(float)` on the theme price in the theme-purchase analytics call. Remove them, because they hide what actually matters. The values reported to analytics must stay the same.

When a theme is bought, the current code sends a Sink resource event in "Coin". It passes `(float)_event.themeData.price` as the amount, "Theme" as the item type and the theme ID, then sends a "ThemeUnlock:" design event. The cast is probably redundant, because the amount parameter is presumably a float and the price is probably an int or a float, so C# converts it implicitly. I still need to confirm the declared type of `price`. If it turns out to be a double or a decimal, dropping the cast will fail to compile. If it is an int, the implicit conversion produces the same float the explicit cast did, including any precision loss on very large prices, so the behaviour does not change.

This is part of a wider cleanup. The other commands drop their `(int)` casts on `CurrentScore`, `bestScore` and `EarnedCoin`, which suggests those fields are now int-typed. I am not changing the design event or the skin-swap timing. A test should check that a purchase still reports the same amount, flow type, currency, item type and ID.